The tagging check set still builds the ListItem, ListBody, Link, Formula and Form tag checks through namespaces whose names are unclear strings of letters and digits. Anyone reading the set, or writing a test that counts a check's results by type, has to know those strings, and some readable names for them exist only as aliases inside one other file. I want these checks, and the other check sets and tests that refer to them, to use namespace names that say what they hold. The checks' behaviour, ids and order of results must not change.

In the tagging check set's constructor, AddResult is called with one instance per structure type. Most entries already use readable names, such as BibEntryTagChecks.BibEntryTagCheck, CodeTagChecks.CodeTagCheck and Checks.Tags.TR.TRTagCheck. Five entries stand out: ListItemTagCheck, ListBodyTagCheck, LinkTagCheck, FormulaTagCheck and FormTagCheck. Each is reached through a namespace with an unclear name, for example VlJ2Zb4kV11p6VW2Iata or T4btfv4k95WmdxtpaVa0. The comments beside them already say that each of those namespaces holds only that one class, so no other class sits under the opaque names.

The readable names exist today, but only as using aliases at the top of the ParsingChecks file. That file maps LinkTagChecks, FormTagChecks, FormulaTagChecks, ListItemTagChecks, ListBodyTagChecks, HeadingStructureMixChecks and LinkAnnotationsChecks onto the opaque namespaces. An alias only applies in the file that declares it, so the tagging set, the heading set and the tests all fall back to the raw strings. I could copy the aliases into every file that needs them. That would spread the mapping further, and it would leave the actual namespaces unreadable in stack traces, in test failure messages and in type names.

Instead I will declare these classes in namespaces that carry the readable names directly: ListItemTagChecks, ListBodyTagChecks, LinkTagChecks, FormulaTagChecks and FormTagChecks, with LinkAnnotationsChecks and HeadingStructureMixChecks handled the same way. Each class keeps its base class and the role it checks. ListItemTagCheck and ListBodyTagCheck derive from RoleTagNameCheckBase, checking Role22 under Role21 and Role24 under Role22. LinkTagCheck, FormulaTagCheck and FormTagCheck derive from SimpleCheckBase, with Role38, Role48 and Role49. I will keep each Id lookup expression exactly as it is, so the check ids that appear in reports stay the same.

Once the namespaces have these names, the aliases in ParsingChecks have to go. An alias with the same name as a real namespace is redundant at best and can make lookups ambiguous. Only the active alias lines go; the commented-out ones stay as they are. The call sites then change to the readable names: the five entries in the tagging set, HeadingStructureMixChecks.HeadingStructureMixCheck in HeadingCheckSet, and the test that counts results per type. EmbeddedFilesCheckSet moves from pkmoqe4kur7oulgqiYs5 to FileSpecChecks in the same pass. I still need to search the whole project for any other reference to the old namespace strings, since any one left over will stop the build.

Order matters here. The comments in the tagging set explain that entries follow the standard structure types' order, and the four ruby checks are kept together so their results appear grouped. Each entry therefore stays in its current position and only its qualifier changes. The commented-out AddResult lines that point to H6, L, Label and other opaque classes are outside this task and stay untouched. The trailing comments naming identifiers from the first commit also stay, because they record which class each entry is.

For tests, the existing count assertions should only need the new type names. ListItemTagChecks.ListItemTagCheck should still give (1, 0, 0) and ListBodyTagChecks.ListBodyTagCheck should still give (1, 0, 1) for the same document. It would also help to pin the full type names of the checks in each set and the order of their results, so a later rename cannot quietly reorder or drop an entry. The checks' ids should stay equal to what they are now.